Screens that record graduations, attritions, deferrals and re-admissions, and the guardian progress-report page, can find the right terms for a student but not the right academic years. For a given admission and date we need the latest academic year the student is enrolled in that has begun by that date, and the enrolled years that cover the date. Guardians need a year picker listing only years with progress snapshots released to parents for courses their wards take. The Deep Copy screen also needs to carry the code of the year being copied.

The academic-year application class can already build and fetch years, but it has nothing that ties a year to a particular admission or to a date. The term side is getting this right now, with a helper that joins enrollments through term/program joins to terms, plus a latest-by-date lookup and a covering-date lookup. Callers working at year level need the same answers, and I want them to behave identically so a term result and a year result for the same admission and date never disagree.

I'll follow the term shape closely. A private helper walks enrollments to term/program joins, then to terms, then to super terms for the admission, and applies Distinct, because an admission is usually enrolled in several terms of one year and would otherwise get duplicates. I won't take the years of whatever the term lookup returns. The latest begun term's year is not always the latest begun year, and a year-level comparison on the year's own BeginDate and EndDate is what the callers need. To use the tw_ types and PlatformDataContext unqualified, I need a using for the Data namespace next to the existing alias.

Dates are stored as yyyy-MM-dd text, so I normalise the incoming string with Convert.ToDateTime(...).ToProperString() and compare with string.Compare, which can run in the query. For the latest lookup I fetch every enrolled year with BeginDate on or before the date, take the greatest begin date, and return all years that start on it, ordered by Title. That matches how the term version treats ties. If nothing has begun, latest is null and the result is an empty list. The covering lookup uses inclusive bounds at both ends. A year with a null BeginDate or EndDate probably drops out of the SQL comparison, and I should check that this is what callers expect.

For guardians, I get the logged-in person and return null when there is none, so the page can tell "not logged in" apart from "no years". The rest stays as composed subqueries: the person's active guardian rows give the ward person IDs, those give the courses their registrations point to, and those give snapshots with ReleaseToParents set. Each snapshot's course term gives a nullable SuperTermID, so I compare it with a cast to Guid?. Everything happens in one round trip before the rows are mapped to SuperTerm.

The Deep Copy screen needs to remember the code of the source year while the user edits the copy, so I'll add a plain OriginalCodeForDeepCopy property to the SuperTerm class. I still need to confirm that the save and mapping code ignores unknown properties, so nothing tries to persist it.

Tests should cover several cases. Two years beginning on the same latest date must both come back, ordered by title. A date exactly on a begin or end date must be included. Years that begin after the date must be excluded. An admission with many enrollments in one year must get that year once. For guardians: no logged-in person gives null, an inactive guardian link contributes nothing, unreleased snapshots are ignored, and a released snapshot for a ward's course brings in that course's year.